Screens that list requirements, and the inspectors, need a qualification's icon and a name that carries its level. Today each caller has to reach into the qualification's internals for these and build the name itself. Qualifications should offer their icon and level-aware display name directly, so every caller shows them the same way.

The qualification class already holds an Icon, a DisplayName and a DisplaySkillLevel flag. Nothing on it turns these into what the UI shows, so each caller builds the text itself. I am adding a read-only SpriteReference property that passes Icon through. I am also adding GetFormattedQualLevelDisplayTextOrDefault(level). It returns "DisplayName level" only when DisplaySkillLevel is set and level is above zero; otherwise it returns the bare name. A level of zero or below must never print a number, even when the flag is set. A test should pin down all four combinations of flag and level.

I keep this formatting on the qualification rather than in each list item, so there is only one rule. The other changes fit with this. The sorter gets a NiceName, and the list item base class gets a QueueIconUpdate helper that loads an AssetReferenceAtlasedSprite and releases the previous handle. Callers probably pass SpriteReference straight into that helper. The call sites in the other files still need a check.